The section-properties class still reaches straight into its own backing fields for the section name and id, and the import code adds file-read sections to the model through a raw list field. Other code, such as the Tekla beam import, now works with sections through the model's public sections collection and the public `Name` and `ID` properties. The section class should use that same surface throughout: IFC profile creation, the instance name string, the profile export text, `ToString` and the user-curve rebuilds. Behaviour and output text must stay the same.

Today the section class mixes two ways of reaching the same data. Most of its methods read `mStrName` and `mId` directly: the profile-definition getter, the tube-name parsing, `initSection`, `ToString`, the material profile and profile-set builders, `BuildInstanceName`, the two user-curve rebuilds, and the profile text export. The import path also adds the new section to `model.Data.mStructProps`. Other code already uses the public names. The Tekla beam import looks sections up with `Sections.getByName`, assigns `ps.ID` from `Sections.NextFreeId`, and passes `Name` when it builds object attributes. So sections end up in one collection that is reached by two different names, and the identity fields are read both raw and through properties.

The fix is to make this class use the public accessors as well: `Name` in place of `mStrName`, `ID` in place of `mId`, and `model.Data.Sections` in place of `mStructProps`. I could leave the field reads in place, since they are legal inside the class. But then any logic added later to the getters would be skipped silently here, and renaming or hiding the fields would break this file separately. Routing every read through one accessor keeps the class consistent with its callers. I am leaving `mPrefix` alone because it is not part of this rename.

For this to be a pure refactor, `Name` and `ID` must return exactly what the fields held. That means no trimming, no null coalescing and no default substitution. I still need to check those getters. `initSection` returns early on a negative id, and the comment promises that such a section keeps its existing `baseProperties`. That only holds if `ID` reports the same negative value. Likewise, the "MM" and "O.D." parsing and the upper-cased `NAME` attribute in the export text depend on `Name` returning the raw stored string.

`GetMaterialProfile` needs care. It builds `new IfcMaterialProfile(db) { Name = Name }`. Inside an object initializer, the left-hand `Name` binds to the member of the new `IfcMaterialProfile`. The right-hand `Name` is evaluated in the enclosing scope, so it is this section's `Name`. The result is correct, but it reads oddly, so I should confirm that the compiler resolves it that way and perhaps write `this.Name` for clarity. `ToString` is another place where a behaviour change would show, because list displays and debug output rely on it.

Outside this file, the model data needs to expose `Sections` where it now exposes `mStructProps`. Every other reference to the old field, `beams` included, has to move with it, along with `nextID` becoming `NextFreeId` and lower-case `id` becoming `ID`. The Tekla beam code already expects these names. I will search the solution for leftover references before building, because any caller still on the old names will fail to compile.

Tests should confirm that the output is unchanged. `BuildInstanceName` should give the same pipe-separated string for a known prefix, id, name (including a `\~` sequence), definition and insert point. `ToString` should equal the name. A section with a negative id should leave `initSection` without touching `baseProperties`. A section created through the file-import path should be findable in `model.Data.Sections` by name, with its insert point set to `DEFAULT` and its from-file flag set to true. The profile export text should still carry the upper-cased name in `NAME`, the unchanged name in `ALT_NAME` and `ALTERNATIVE_PROFILE`, and the same padded width and thickness fields.